Several test fixtures in Game.Tests each carry their own private copy of a reflection helper that writes a private serialized field by walking up the type hierarchy. The LogicGraphTests copy and the menu/fade test copy have already drifted: they throw MissingFieldException with different arguments. Tests need to poke private fields on nodes, edges, event calls and components, so this helper is part of the basic toolkit. Every test class should use one shared implementation, so that behaviour and error messages stay the same and new tests do not copy it yet again.

Right now LogicGraphTests has a private static Set(object o, string field, object value). It walks from o.GetType() up through BaseType. At each level it looks for an instance field, public or non-public, and the first match gets SetValue. If no match turns up, it throws MissingFieldException(field). The other test class has a near-identical Set, but it throws MissingFieldException(target.GetType().Name, field), which is the more useful message because it names the type. That class also has its own Get<T> and a Serialized<T> helper that fills null serialized arrays and serializable classes. The duplication is the problem: two copies of the same loop, each slightly different.

I'm moving both callers onto a single TestUtil.Set. In this file every call goes through a qualified name: NewAsset setting "edges", Add<T> applying the field tuples, Link setting "portIdFrom" and "portIdTo" on the edge, the event builder setting "target" and "methodName" on the reflected call, and the host factory setting "graphAsset" and "stateGroupType". Qualifying each call makes the source explicit. The other options would be a shared base class for the tests, or a using static. I'd rather not tie the fixtures to an inheritance chain just for one helper. LogicGraphTests still needs its BindingFlags usage for the direct "calls" and "exposedReferences" lookups, so its usings probably stay as they are.

There are edge cases to keep. The hierarchy walk has to survive the move, because fields like "target" on FadeGraphic and settings on LogicGraphHost may be declared on a base class. The shared helper must also find non-public fields. Stopping at the first match means a field hidden in a derived class is the one that gets written, and that ordering should not change. Passing an enum, such as LogicGraphHost.StateGroupType, or null has to keep working through FieldInfo.SetValue. For the error, I'd adopt the two-argument form that names the type.

Outside this file, TestUtil has to exist with at least Set, and probably Get<T> since the other fixture used it. That other file loses its Set, Get and Serialized copies. Its AddComponent calls for FadeGraphic and SkeuMenuGroup are no longer wrapped in Serialized. That only works if those components' null serialized fields are handled some other way, possibly inside TestUtil or through field initializers, and I need to check which before I rely on it. Any remaining callers of the removed Get also need a look.

Tests should show that the shared Set writes a private field declared on a base type, writes a public field, and throws MissingFieldException for an unknown name. After that, the existing logic graph and menu tests should pass unchanged, which shows the consolidation kept the behaviour the same.